The SOAP request method builds two envelopes, and that is confusing. The one called the "log" version is what gets logged and also what gets sent. The other one uses the URL as its namespace and a different body shape, and nothing ever uses it. Readers can easily think a different payload goes over the wire than the one that appears in the log. I want a single envelope that is clearly what gets both logged and sent. The request sent to the service, its logged text and its content length must stay exactly as they are today.

Right now the method builds `soapString` as an envelope with a `ws` prefix bound to `Namespace`, which is just a copy of `url`, and a plain `<xml>` CDATA body. Immediately afterwards it builds `soapStringLog`: the `nfs`-prefixed envelope with `operacao + "Request"`, `nfseCabecMsg` wrapping `CABECALHO` and `nfseDadosMsg` wrapping `xml`. `Log.WriteLine` prints `soapStringLog`, and `encoding.GetBytes(soapStringLog)` produces the bytes written to the request stream. So the first envelope is dead, and `Namespace` exists only to feed it. The comment above the second string already calls it the envelope written to the request stream, which contradicts its "Log" name.

The cause is leftover code. The older envelope was never removed, and the variable actually in use kept a name that suggests it is only for logging. I could keep both and rename them, or switch the sending to the first string, but either choice would keep dead code around or change what the service receives. Instead I will drop the unused envelope and the `Namespace` local, make `soapString` the single `nfs` envelope, and use it for both the log line and `GetBytes`. Because the content is unchanged, the service sees the same bytes and the log shows the same text. The initial empty assignment to `soapString` also goes, since it is assigned once before use.

There is little else to adjust. The `SOAPAction` header built from `"nfs#" + operacao`, the timeout lookup by `cnpj`, and the certificate handling do not depend on these strings. `ContentLength` still comes from the UTF-8 byte array, so multi-byte characters in `xml` or `CABECALHO` keep the length correct. I should search the rest of the method for any other reference to `soapStringLog` or `Namespace` so nothing is left dangling. It is probably only these spots.

A test should pin down three things. The body written to the stream must be byte-for-byte equal to the logged envelope. That body must contain `<nfs:` plus the operation plus `Request`, with both CDATA sections holding the header and the XML untouched. `ContentLength` must equal the UTF-8 byte count for input containing accented characters such as "ação".